A few room handlers use generic local names that hide what the values mean. In the sell-furni credit handler and the room rating handler the decoded values are both called `num`, and the wired-trigger loop calls the matched items `item2`. Readers have to trace each value back to its packet or lookup to understand it. These locals should get descriptive names so the handlers are easier to review, with behaviour unchanged.

`GetCreditsForFurni` decodes a VL64 value from the packet into `num` and uses it only as the key into `RoomItem.RegisteredItems`, so it is an item id. `RateRoom` reads an int into `num`, and its only use is the switch whose visible case is -1, which lowers `data.Score` when it is above zero. That makes it the user's vote. In the wired loop, `item2` is each item found by `GetItemsForXY` at the trigger's coordinates, and each one is passed to `WiredEffects`. I'll name these `itemId`, `vote` and `effectItem`. I'm leaving `I`, `item` and `data` alone to keep the edit small, though `I` is unclear too.

This is a local rename only. The parsing, lookups, the owner/rank check and the switch logic stay exactly the same. All three variables are scoped inside their methods, so nothing outside the file depends on them. I just need to make sure each new name doesn't collide with another local in the same method, and that every later use of `num` in these two methods gets renamed, since only the first uses are visible to me. No new test is needed. The existing behaviour for selling furni, rating rooms and triggering wired effects should keep passing as it does now.